In the change-password dialog (opened from the main window's change-password menu), a rejected attempt shows its message, but the user is not guaranteed to land back in the current-password box to retry. The test for this flow checks only the messages and the saved password. It should also confirm that after a rejection the current-password box has focus again, so keyboard users can correct it straight away.

CambiarClaveRechazaYGuarda opens the dialog from frmPrincipal and answers four rounds through Ayudante.Ejecutar. The first round gives the wrong current password, then an empty new password, then mismatched new passwords, then a good one. It asserts the four messages in order, that gtypUsuarioActivo.gstrClave becomes "n1", and that logging in with "admin"/"n1" works. Nothing checks where focus sits after a rejection. Under Mono a pressed button keeps focus once a real click has selected it, so a dialog that does not return focus to the offending box leaves the user on Aceptar. Ayudante.Escribir is changing to click through a new Clic helper that selects the control the way a mouse does, so this test now behaves like a real user.

I need to read focus at the moment the dialog comes back after the first message. That is the start of the second callback, before anything is typed, so I record Ayudante.Control(f, "txtClaveActual").Focused into a flag there. I assert it after the message and saved-password checks, before the login with the new password, with a message saying focus returns to the current password. Sampling it inside the callback avoids reading focus after the form has closed. The other rejection screens (login, restore, daily entry) get matching checks. The dialog code itself probably needs a Focus call on the failing box, and I still have to verify that.